Several test classes each keep their own copy of the code that plays the page's part: a private request id counter (each starting at its own number), a helper that posts a message to the app's jsCall callback, and helpers that wait for the matching notifyCallback or the next real view. The copies have drifted in signatures, return types and whether they pass an operation name, and some tests find their answer by rereading a shared counter. I want one shared way for tests to send page messages and get the app's answers, so every test behaves the same and new tests don't copy it again.

Today OperationTests, OperatorTests, DeviceTests and the server synchronization test class each define a static requestId (1000, 7000, 5000 and 2000) and their own Send. OperationTests' Send returns nothing, so its tests wait with calls.Next("notifyCallback", m => m.requestId == requestId), trusting that the static field still holds the id of the message they just sent. The server test does the same, and its Send is an instance method that reads a context field. OperatorTests already has the better form: Send returns the id it used, Call sends mode 3 and waits for the notifyCallback with that id, and View sends a move and returns the next notifyChangeView Message whose routeUrl is not "loading-progress". DeviceTests has its own Call, plus a View that returns only the routeUrl string and leaves out operationName.

The cause is copying rather than a design choice, so I want to lift the OperatorTests helpers into one public static class next to FidoAppData, give it a single counter starting at 1000, and bring the helpers into each test file with using static. That keeps call sites short: Call(context, calls, "LoginUser", ...) reads the same as before in OperatorTests and DeviceTests. With one counter the ids are also unique across classes; with separate counters the 1000 and 2000 ranges could probably overlap after enough requests. I increment with Interlocked.Increment. The classes share the "App" collection, so they probably run one after another, but the atomic increment costs nothing.

View returns the Message, not the routeUrl. OperatorTests uses the whole Message, so DeviceTests' calls gain .routeUrl, and OperationTests keeps its local View function as a one-liner over Page.View that returns routeUrl. Because View now always sends an operationName, as null when none is given, the DeviceTests moves serialize a null operationName where before they left the property out. That should make no difference to the app's parsing, but it is worth a look.

The server synchronization test cannot use Call for ManualServerSynchronization. Between sending and the callback it reads the progress steps, so it keeps Send, stores the returned id in a local, and waits for the notifyCallback with that id afterwards. Its later SearchPoints calls and the refused sync after the peer is disposed do fit Call. Its Send calls now pass context explicitly. Once nothing uses the Newtonsoft.Json namespace directly, each test file drops its using for it. The shared helper writes the JsonConvert name out in full.

No new test is needed. The existing tests should pass with the same assertions. They show that each answer is matched by the id of its own request, that the LoginUser failure, exception and success cases still come back in order, and that the device installation steps still reach the expected routes.